One install-flow test in CalreTix.Tests still has a leftover diagnostic message on its check that the animation is visible after clicking Install. The message dumps internal form and panel state. The assertion should be a plain check, consistent with the rest of the test.

After clicking btnInstall, the test asserts Animation.Visible with a long interpolated message. That message reads the pnlEula panel's visibility, the install button's CanSelect, the form's Visible and whether its handle has been created. It was probably added while tracking down why the animation sometimes did not appear. It is debugging scaffolding, not part of what the test specifies. It also reaches into more private fields through Field<T>, so the test is tied to names like pnlEula that it otherwise has no reason to know about.

I'll reduce it to a bare Assert.True(Animation.Visible). The rest of the test stays as it is: the lblInstalling text check, and pumping until lblCounter reads "91" within 20000 ms. Keeping the message as a general failure aid is an option, but the neighbouring assertions don't carry one, so dropping it keeps the test uniform. The behaviour under test is unchanged: the animation must be visible right after install is clicked.